In the script compiler setup, the variable holding the folder the program's assembly lives in is named `ass`. The name says nothing about what it holds, and it reads badly in a file that other people maintain. The related script host class is being cleaned up the same way, with its `hmi_Test` field becoming `screen`. The folder variable needs a descriptive name so the reference-building code reads clearly. Behaviour must not change.

Right now the compiler parameters are built by taking the directory of the assembly that contains `MainForm` and storing it in a local called `ass`. That local is then combined with file names to reference Lorrerix.Docking.dll and InterCode.dll. It is also combined with each entry of `extCtrls` plus ".dll", and with each built-in control name (BarGraph, DigitalDisplay, Gauges, GraphLed, ShapeControl, ToggleButton, IHMIControl). The comment right above it already calls this "the folder of this program", so `programFolder` matches the existing wording better than something like `baseDir`. I only rename the local. The value still comes from `typeof(MainForm)`'s assembly location, so references still resolve independently of the current directory. A null `extCtrls` still throws, as the comment notes. I leave that alone, since this is a naming cleanup and not a behaviour change.

The DataVisualization reference keeps being added by bare name and not through the folder, and `mainAssembly` keeps its own computation further down. Merging `mainAssembly` with the new folder variable is tempting, but one holds a file path and the other a directory, so they stay separate. Every use of the local within its scope has to be updated, or the code won't compile. The same cleanup in the script host, renaming `hmi_Test` to `screen`, travels alongside. A test should confirm that the referenced assembly list is the same as before: the same paths in the same order.